Three things go wrong in the shared helper code. In scenes without an object named "UI Root", such as the title screen, windows like the network error window have no UI root to attach to, so they cannot appear. A resident whose quest is waiting for delivery shows no quest balloon, so the player loses the "check" or "note" hint. And when a key quest's ending event releases the next key quest, that quest is not offered, so the story stalls. All three should work: windows open in those scenes, the balloon shows, and the next key quest starts.

GetUIRoot returns whatever GameObject.Find("UI Root") finds, and returns null if nothing has that exact name. The game scenes have that object, but the title scene probably holds its NGUI root under another name. Anything that parents a window to GetUIRoot, like CreateWindow and probably the network error window shown during boot, then has nothing to attach to. I keep the name lookup first, since existing scenes and the tests build an object called "UI Root" and expect windows under it. Only when that lookup fails do I look for any UIRoot component with FindObjectOfType and use its gameObject, keeping null if there is none. Searching by component alone would be simpler, but if a scene has more than one UIRoot it could pick a different parent than today, so the fallback only applies where the name lookup already fails.

For the resident quest balloon, the branch that works out CHECK or NOTE from HasItems only runs for WAIT_ORDER. After the player accepts, the quest moves to WAIT_DELIVERY and the balloon disappears, even though whether the player holds the items matters most at that point. I widen the condition to both states and keep the ContainsKey guard on getMasterResidentQuest, so an unknown or null PeopleQuestId still shows nothing.

EndKeyQuestEventEnd clears the finished NPC's KeyQuestState, advances MysteryProgress, sets FINISH_KEYQUEST_END_EVENT, calls ReleaseBundle and then UpdateQuest. My reading is that ReleaseBundle can put the next key quest into player.KeyQuest, but UpdateQuest alone does not seem to run that quest's start. I need to confirm both points in those functions. To handle it, I save KeyQuest before anything changes and compare it after ReleaseBundle. If it changed, I call StartKeyQuestEventStart so the new quest becomes available. Otherwise I keep calling UpdateQuest as now. I also use the saved value for the NPC lookup, so the Substring(4, 2) index always applies to the quest that just ended.

Edge cases: if ReleaseBundle clears KeyQuest or sets it to something StartKeyQuestEventStart does not expect, the comparison still sees a change. I need to check that StartKeyQuestEventStart copes with an empty key quest and that it also refreshes the other quests the way UpdateQuest did. Otherwise those quests would go stale on this path.

Tests should cover these cases. With a "UI Root" object present, CreateWindow still parents windows under it. In a scene that has only a UIRoot component under another name, GetUIRoot returns that object. A WAIT_DELIVERY resident shows CHECK when the player holds the items and NOTE when not. Ending a key quest whose bundle releases a new one leaves that quest started, while ending one that releases nothing clears the NPC's key quest state, advances the mystery progress, sets the event status and leaves KeyQuest as it was.